The readxml methods on our SDT classes all follow the same read loop, but each one names its status-and-count variable differently. Here it is GXSoapError1, and elsewhere it is soapError, RealParmCount or formattedCount. Some of these names are misleading, since the value is the reader's status or a negative failure count and not a parameter count or a formatted count. That makes the classes harder to compare, grep and review side by side. I want every readxml to use one consistent name for this variable, with parsing behaviour and return values exactly as they are today.

In this class, readxml holds one local short, GXSoapError1. It starts at 1 and then takes the result of oReader.Read(). It gates the while loop, which keeps going while the reader is not on the matching end tag and the value is above zero. It also decides whether readOk becomes 1 after a matching child: "type", "store" or "cfg". When readOk stays 0, the error text is appended to context.sSOAPErrMsg and the variable is set to nOutParmCount times -1. At the end it is returned. The trailing "1" carries no meaning that I can see. Sibling classes use other names for the same role (soapError, RealParmCount, formattedCount), and some of those actively mislead. There is no functional defect here, only inconsistency across files that otherwise mirror each other.

I'm settling on GXSoapError as the single name. It describes what the value is: the reader status, which turns negative on failure. It also matches the GX prefix already used elsewhere in this code. I considered pulling the loop into a shared helper, since the structure repeats almost verbatim, but that changes behaviour risk and scope for what is meant to be a pure naming cleanup. Renaming in place keeps every method readable on its own and easy to diff against the others.

The rename has to hit every use: the declaration, the first Read, the while condition, each of the three if-checks and reassignments, the failure assignment and the return. A missed occurrence will most likely fail to compile, because the old name would no longer be declared. The conditions stay untouched. That includes the non-else-if sequence of name checks and the IsSimple guard, so the loop logic and error messages come out the same. The same rename applies across the other SDT classes with their own differing names. Further classes probably need the same sweep, and I still need to check them.

A test should pin down that readxml still returns the same values. It should return a positive reader status for well-formed input with the known child elements, and it should still assign the three fields. For an unknown child it should return the negative count, for example -1 when the first child is unrecognised, and append "Error reading " plus the tag name to sSOAPErrMsg.